A command that works on IP address display elements in the screen designer labels its targets with the generic graphic category. The command should instead report the object type that matches the concrete graphic object those elements are. Otherwise, whatever filters or dispatches on ObjectType may treat or match these elements wrongly.

In its constructor the command stores the element ids and the include-children flag, and it sets PropertyTransformer to an IpAddressObjectTransformer. It then sets ObjectType to ObjectType.Graphic. The elements it targets are IP address display objects, which the domain models as IpAddressObject deriving from GraphicObject. The Graphic value is probably a broader or different category than the one the rest of the property pipeline expects for these objects. That would make the command's declared type disagree with what the transformer and store actually handle.

The fix is to set ObjectType to ObjectType.GraphicObject so it lines up with the domain type. Before I do, I still need to check whether GraphicObject already exists in the enum. I also want to find any switch or lookup that keys on Graphic for this command, and see whether similar commands have the same mismatch. A test should construct the command and assert that ObjectType is GraphicObject.